The abstract RFC function test double, along with several sibling classes, refers to base types such as Object, Throwable, OutputStream and InputStream through a `pritatix` namespace. The rest of the code base (the IKVM attributes and `ikvm.runtime` helpers) works against the `java.*` class library. Because of this mismatch the double cannot cleanly extend the shared base object or satisfy the interfaces it claims to implement.

It should reference the same `java.lang` and `java.io` types as everything else. Its observable behaviour must not change: every member still throws the dummy "not implemented" exception unwrapped.

Right now `RfcFunctionDummy` derives from `pritatix.lang.Object` and implements `IRfcFunction`, `IServerCallProxy`, `IServerCallInformationProvider`, `IServerCallStateSerializer` and further interfaces. Every member body throws `pritatix.lang.Throwable.__unmap(new DummyNotImplementedException())`. The `getStateXml` overload takes a `pritatix.io.OutputStream`, and one `setStateByXml` overload takes a `pritatix.io.InputStream`. Where the `pritatix` prefix comes from is unclear to me. The surrounding code clearly targets the IKVM runtime, though: `IKVM.Attributes.Implements`, `LineNumberTable`, and `ikvm.runtime.Util` in the sibling `RfcFunction`. Its interfaces are almost certainly declared in terms of `java.io` stream types, so the `pritatix` references are the odd ones out.

The fix is a straight namespace correction. I change the base class to `java.lang.Object`, the two stream parameters to `java.io.OutputStream` and `java.io.InputStream`, and every throw site to `java.lang.Throwable.__unmap`. I am not restructuring the class. I am not adding `using` aliases that would let the `pritatix` name live on. Both of those would hide the inconsistency rather than remove it. Fully qualified names also match the style the file already uses for the validator, xml, session and testing types. I considered introducing a shared helper that builds the exception, to cut down the repetition. I decided against it because each method carries `NoInlining` and its own `LineNumberTable` value. Funnelling the throw through a helper would change the stack the caller sees, which is exactly what those attributes preserve.

The behaviour has to stay identical. Every member still throws the dummy exception, and it is still passed through `__unmap` so callers receive it as thrown rather than wrapped. That includes `supportsSetState` and `isExecuted`: they keep throwing instead of returning false. The comments in the file already describe that contract, and I leave them as they are.

The overloads need care. `setStateByXml` exists for `string`, an input stream and `IDomReader`. After the change, the stream overload must line up with whatever type `IServerCallStateSerializer` declares, or it becomes a separate overload instead of an implementation. The same applies to `getStateXml`. I still need to look at those interface declarations to confirm they use `java.io`.

This class does not stand alone. The abstract `RfcFunction` class carries the same kind of references: its base class, the `java.util.List` of listeners, the `java.lang.Exception` catch, the throw and the stream signatures. `RfcTableDummy` extends `Object` and implements `List`, `Collection` and `Iterable` under the same prefix. `EmptySelection` in the selection package throws `UnsupportedOperationException` the same way. All of these move to `java.*` together. Converting only some of them would leave mixed base types, and overrides across the hierarchy would stop matching. I also want a project-wide search for any remaining `pritatix` reference, because the other places still need a look.

For tests, I want a small concrete subclass of `RfcFunctionDummy` that compiles and can be assigned to `IRfcFunction` and to `IServerCallStateSerializer`. That pins down that the signatures actually implement the interfaces. A few calls should assert that `DummyNotImplementedException` itself is caught, not a wrapper: `execute`, `isExecuted`, `supportsSetState`, and `setStateByXml` with an input stream. A matching check on `getStateXml` with an output stream would confirm that the stream-typed members resolve to the intended overloads.